The shared test builders for enemy units fall short in two ways. The UH1 helicopter builder creates a hit box but never wires it to the unit's graph, so tests cannot treat it as the unit's collider. There is also no way to build a train: wagons linked head to tail, each taking its body and turret from the wagon library. Tests that need a helicopter, a wagon turret or a train each assemble their own scene by hand. The shared builders should cover these units, so tests can set up such scenes in one call and stay consistent.

The helper class builds placed enemy units for tests. Its Uh1 builder makes the unit, a "mesh" child with the two shoot locators, and a "collider" child tagged "enemy" with a 10×10×10 BoxCollider. It sets Health to 30 and uAir on UNIT_UH1_Component. The collider object is created and thrown away inline, though, so the graph's UnitCollider is never set. Any test or graph logic that reaches the hit box through UnitCollider gets nothing. I will keep the collider child in a local, assign it to graph.UnitCollider, and say so in the summary.

VagonTurret takes a required bool for the health variant. Most callers probably want the plain UNIT_VAGON_TURRET. A default of false lets them leave the argument off, and existing calls that pass the bool still compile unchanged.

The larger gap is the train. The wagon graph UNIT_TRAINVAGON_Component needs several things wired: a Z_COLLIDER, HEAD and LAST flags, and a NEXT_VAGON link. A "TRAIN" object with TRAIN_VAGONS_LISTS_Component also has to name the head and tail wagon kinds. I will add a Train builder. It sets the lists to "LOCO" for the head and "CAR" and "TANKER" for the tail, then places three wagons 20 apart along x, each with an "enemy" hit box of the same size. I build the wagons from the last to the first so each one can link to the next, which already exists. Only index 0 is HEAD and only index 2 is LAST. The last wagon gets no NEXT_VAGON. Because the loop ends on the head, returning next.gameObject returns the head wagon. I will note that in the doc comment so callers know what they are holding.

The wagons take their bodies from a TRAIN_VAGONS library by name, so tests also need those bodies. A Wagon builder makes a named body with GlobalVariables_Component.Unit_Health set to 30. It gets an "M_SLOT"-tagged hull for the flash and a "G_SLOT"-tagged turret holding UNIT_VAGON_TURRET_Component. The turret's gun has a "shootlocator" locator, and Bullet_Type is "Bullet01". The turret graph starts disabled because the wagon is what starts it. A turret that woke on its own would fire before the train is in play and confuse any test that counts bullets. The caller places the body under the TRAIN_VAGONS library. Wagon does not attach it anywhere, so the doc comment should give the path shape.

The tag strings are the risky part. "M_SLOT", "G_SLOT", "shootlocator" and "enemy" have to match what the graphs search for, and they probably need to be registered tags in the test setup. I still need to check that. I also need to check how the train graph resolves a wagon kind to a body: by object name under TRAIN_VAGONS, or otherwise.

Several scenario tests in other test classes are being dropped, likely because they move to use these shared builders. A wagon turret aiming and firing a burst, the helicopter flying in and exploding, and similar ones are among them. Tests on the new builders should check that the UH1's UnitCollider is its "enemy" box and that the train's head is HEAD and not LAST. The chain should run HEAD to the LAST wagon through NEXT_VAGON. A wagon's turret should stay quiet until the wagon starts it, and once started it should fire Bullet01.